When I add a new subject from an academic year's subject list, it does not show up in that list afterwards. The new subject should land in the year or term the list is showing, and the list should refresh to include it.

Two things go wrong. First, when the subject input view model gets a missing or unknown guid, it only builds a default item from GetDefaultItemAsync and never looks at the ScheduleGuid the list passed. So the subject is probably not tied to the year being viewed. I'll resolve that schedule through IAcademicYearRepository.GetSchedule and set SelectedSchedule from it. Second, the base Invalidate reloads the year list and restores a selection, but it only calls SetItemsByScheduleAsync when SelectedSchedule is null. If the same schedule object ends up selected again, the SelectedSchedule setter never fires, so the items are never reloaded.

I could force the setter to fire, but it is simpler to capture the schedule before the reload. If SelectedSchedule is still the same reference afterwards, including null, I load items and the current flag for it directly. The null case stays covered. When the selection really changes, the setter still handles the reload. A UI test should sign in, add a year that covers today, and open the subjects list until a schedule is selected. It then creates "Biology" through NewCommand and SaveCommand, and waits until the list's Items contain it.